Several local names and parameters break C# casing conventions: they start with a capital letter, as the parameter `Type` of `GetClientDocumentAttributes` does. That reads like a type or property and makes lambdas confusing. They should use camelCase, and behaviour must stay exactly the same.

`GetClientDocumentAttributes(long documentID, string Type)` filters stored `APIDocumentAttributeDetails` with `Type == null || x.Type == Type`. Inside that lambda the parameter `Type` sits next to the property `x.Type`, and the two are easy to mix up when reading. I'll rename the parameter to `type` here and in the `IDocumentDataService` declaration so the signatures match. The null check still means "any type", the grouping by `Id` is unchanged, and the fallback of an empty dictionary when `db` is not a `Realm` is unchanged. Callers that pass the argument by name as `Type:` would break, so I still need to search for those.

The same cleanup applies elsewhere. In `DocumentFolderView` I'll rename `DocTypeId`, `ColorSecondary` and `InAccessibleColor` to camelCase. In the autofill associations query I'll rename the lambda variable `cred` to `association`. These are pure renames. Existing tests of attribute filtering, including a null type returning all details for the id, should pass without modification.